The input-rebinding code is hard to follow because its locals and parameters have throwaway names. In `InputChanger.Start` the loop variable is called `help` and is pre-set to null, and `InputList.AddKey` takes a key code named `k`. These should get names that say what they hold, with no change to how key bindings load or save.

In `Start`, I walk `Keys`. For each entry not marked `JustName`, I set `UseKey` from `save.Data.Input.GetifHas`, passing the entry's `NameLocal` and `DefaultKey`. The loop variable is declared as `KeyLister help = null` before the loop. The null is never read, since every use comes after an assignment inside the loop. Renaming it to `lister` and dropping the initializer makes clear that it is just the current row. `AddKey(string key, KeyCode k)` has the same issue. `k` says nothing, and `code` sits better next to the string `key`. The same cleanup runs through other input code, where names like `key2`/`key3` become descriptive too, so this file should follow suit.

This is purely a rename. I keep the `JustName` check, the comment about label rows, the `InputSaved` null guard and the `GetifHas` call exactly as they are. Removing the null initializer is only safe because C# definite assignment is satisfied inside the loop body, and the compiler will confirm that. Since `AddKey` is called by position, the parameter rename shouldn't break callers, though any named-argument call sites still need a look. A test should check that saved bindings load unchanged and that `JustName` rows keep their existing `UseKey`.